The serial read/write code for the radio, and a few of the forms around it, carry leftover clutter. There are casts that have no effect, an array allocated and then overwritten straight away, a byte of the write table set to zero and then assigned again, unused locals, and a loop bound written as an odd sum. None of it changes behaviour, but it makes the byte-level protocol code harder to read and review. I want it tidied so each statement means what it looks like, with the bytes sent to the radio exactly as they are today.

In the password check, the comparison against 0xFF casts the literal to byte, which changes nothing because both sides are promoted to int anyway. The STATE_WRITE2 handler casts sp.ReadByte() to byte before comparing with 0x06. ReadByte returns an int that is either a byte value or -1, so without the cast a -1 still won't equal 0x06. In SubAudioToData, the inner (byte) cast on uiTemp >> 8 is harmless because a UInt16 shifted right by 8 already fits in a byte, and the outer cast keeps the result. In the channel write block, highDat gets a new byte[2] that SubAudioToData replaces immediately, and tabelWrite[8] is set to 0 just before it is assigned from Jmpfreq << 7. Both of those first writes are dead.

I'm removing redundancy rather than restructuring, because the protocol code is fragile and the goal is identical output. In the other files I'll drop the unused VersionNo StringBuilder and the unused RowIndex in the TAB handler, inline the temporary Size and Icon, and write the cell loop bound as 10 instead of (9+1). The BusyLock/ScanAdd/Jmpfreq ternaries lose their casts too. I still need to confirm that those fields' types accept int constants there, which they probably do since the constants fit.

The edge cases to watch are the ones where a cast could have mattered: a -1 from ReadByte, and bit 7 versus bit 6 when OR-ing 0x80 or 0xC0 into the high DCS byte. A test should feed known CTCSS/DCS strings with N and I suffixes through SubAudioToData and compare the bytes. It should also build the write table for a channel with Jmpfreq set and unset, and check that byte 8 is unchanged.